The bot car's public flag that marks it as crashed is misspelled as `crach`. That typo leaks into every reader, including the test harness's ramming helper. The field should be spelled `crash` so it reads correctly and matches the `crash` flag the car manager already uses.

Today `botcar` exposes `crach`. Inside the class it gates `Movecar` and the life-loss check in `OnCollisionEnter`, and any contact sets it to true. The `Ram` helper in `RunTests` reads it in three places. It filters for the nearest unhit bot ahead on the road, it polls up to 50 times with a 0.02 wait until the flag flips, and it asserts the flag after the loop. The misspelling is the whole problem. The manager's flag is already `crash`, and `OnCollisionEnter` tests both flags side by side, so the mismatch stands out there.

I rename the field to `crash` rather than add a property alias. An alias would keep the typo alive, and nothing suggests a serialized value needs preserving, though Unity scenes or prefabs holding this field should probably get a look. Every reference has to move together or the build breaks, so the class and the test helper both change. A search for other `crach` uses is still worth doing. The `Ram` test itself pins the behaviour: the bot must still read as crashed after contact.